The domain interfaces declare navigation properties such as DesignHeaterSet, Breaker and CircuitStatus with bare type names. Those names can be ambiguous or bind to the wrong type among the imported namespaces. Every such property should clearly be the CompuTrace API DTO type, so the contracts build and mean what they say.

Right now this interface imports several Galvinia.Common namespaces, including DataObjects.Base, alongside Galvinia.CompuTrace.API.DTO. DesignHeaterSet, Breaker and ProjectCircuitStatus are written as bare names and resolve through those usings. If another imported namespace probably also defines a type with one of those names, the compiler reports an ambiguity, or the interface ties itself to a type nobody meant. I could add per-file using aliases. But the same names recur in many sibling interfaces, including inside List<> properties, so I prefer to spell out Galvinia.CompuTrace.API.DTO on each property. That way the declaration says exactly what it is.

I also drop the DataObjects.Base using, which probably serves nothing else here. I still need to check that no remaining member depends on it. The remaining Common usings stay, since IValidationResult and similar types still come from there. The [JsonIgnore] attributes and their doc comments stay as they are. The sibling interfaces need the same treatment, and the implementing classes must expose properties of matching types. A test should confirm by reflection that these property types live in the API DTO namespace, and that a JSON round trip still skips the ignored members.